Joining a multiplayer lobby does not work properly. When the client reports its player name, trial flag and version list to the host, and again when it sends its preferred colour and name before opening the lobby window, it tags those messages with client-side message types. The server therefore probably does not recognise them as a connection or initialisation request. Clients should be able to connect and appear in the lobby. Removal of queued foreground objects should also stay consistent with how they are removed elsewhere.

In the network message handler, the branch that builds VersionString calls SendMessageToServer with NetworkMessageType.C_LobbyPlayerNumberRequest. The branch that builds VersionString2 sends C_LobbyPlayerUpdate with the colour, name, trial flag and versions, then stops LAN discovery and starts the lobby display. Both messages go to the server, but they use C_ types, which by the naming are meant for messages the client receives. The server's dispatch probably keys on S_ types. I will switch them to S_LobbyPlayerConnecting and S_LobbyPlayerInit and keep the pipe-separated payloads exactly as they are, because the server-side parser still needs a look to confirm the field order matches. Renaming the C_ values is not an option, because they probably mean something else on the client side. A test should connect a client to a host and check that the server handles both messages and the player shows up in the lobby.

Separately, the loop that drains removingFG calls DoShotHit on shots and then RemoveFgObject(Next). I will pass false explicitly as the second argument. The exact meaning of that flag is unclear from this spot, so I should check the overload's default and its other callers. That way the batch removal does not take the default path, which would probably repeat work for objects already queued.